A menu action on a farm point currently only picks the point and passes the command on to the general farm command handler. Setting a point's minute, or adding and removing a tag on it, from that menu should change the point itself and save it, so edits persist.

Right now TagCommand sets st.Farm.Picked to the point's id and hands the command and argument to RunFarmCommand, returning whatever that returns. The point handed in is not touched directly here; whether it gets edited or saved depends entirely on what RunFarmCommand does with the picked point, which I would still need to look at. I want the menu action to edit the point it was given. Routing through RunFarmCommand is the obvious alternative, but this gives a direct, self-contained edit.

So I keep the picking, then branch. For the minute command (StringPool.aaC(), an unclear name) I parse the argument with int.TryParse and set point.Minute. For the tag command (StringPool.aac()) I toggle: Remove the tag, and Add it if it wasn't there. Any other command, or a minute that isn't a number, returns null with no save. After a real edit I call SaveFarmPointAsync and return null. Tests should cover tag toggling both ways, a numeric and a non-numeric minute, an unknown command causing no save, and the picked id always being set.